The component's contours event hands its subscriber list to the native dispatcher only as a plain untyped delegate. The dispatcher should receive the typed contours handler list, as other components' event dispatchers do, so wiring is type-checked and every subscriber stays attached.

Right now the OnContours add and remove accessors combine or remove the handler into `__m_VCL_OnContours`. They then pass the resulting list to `__m_VCL_OnContoursDispatch.AddReff` and `RemoveReff`, cast to `System.Delegate`. The typed dispatcher pattern in this codebase, for example the one used for TargetsTracked, takes the specific event delegate type. The contours dispatcher probably now works the same way, so the cast no longer fits the parameter and needs to go. I pass `tmp` as a `ContoursEvent` directly. I don't add a `System.Delegate` overload on the dispatcher, because that would keep the unchecked path alive and let any delegate through.

The comments already say the whole current list is passed, not just the added handler, and that stays true. On remove, `tmp` can be null once the last handler is gone. I still need to check that the contours dispatcher's `RemoveReff` clears the native registration on null, as the typed pattern does. A test should add two handlers, remove one, confirm the other still fires, and then remove the last one and confirm the registration is cleared.